The album configuration save drops the "continue on payment failure" setting: it never reaches the file, so the choice is lost the next time the configuration loads. Save it next to the other payment settings. Also, when loading a configuration fails partway, the file stays open, which can block later saves or retries against the same file.

The save routine writes each payment setting as a "KEY = value" line: PAYMENT_SUPPLIER, PAYMENT_SUPPLIER_CODE, PAYMENT_SUPPORT_PHONE. Boolean flags such as ALLOW_SHOPPING_BASKET and ALLOW_ORDER_SHIPMENT go out as "1" or "0". The continue-on-payment-failure option, held in m_continueOnPaymentFailure, is never written. I'll add a CONTINUE_ON_PAYMENT_FAILURE line right after the support phone, using the same "1"/"0" form, so it sits with the other payment keys and follows the existing convention. The load side probably needs a matching parse of that key, defaulting to false when older files lack it. That parsing and the constant itself still need a check elsewhere.

In the load routine the StreamReader is declared inside the try block, so the catch cannot reach it. Any exception leaves the file handle open until finalization. I'll move the declaration above the try, start it at null, and close it in the catch when it is non-null. A finally block would be cleaner, but I'm keeping to the catch so I don't change how the success path closes the reader. A test should round-trip both true and false through save and load, and check that after a failed load the file can be opened for writing.